The EPSC boot-log evidence service scatters the firmware protocol values through its code as bare literals: the WMI input class, method and table names, the command and command-type numbers, the nonce length, the request-type byte and the cap on returned evidence bytes. Only the signature comes from the shared `HpEpscConstants` class. These numbers carry no names, and they can drift from the values other EPSC code uses. I want every such value taken from the shared constants so it is defined once and named. What reaches the firmware, and what comes back, must not change at all.

Today the service builds a BIOS call over WMI. It makes an "hpqBDataIn" instance and takes the signature from HpEpscConstants.WmiSignature. Everything else is written inline. It sets Command to 131096u and CommandType to 0u, and Size to the length of the input array. It wraps the input in parameters for a local const methodName of "hpqBIOSInt1024" and invokes that method. It looks up instances of "hpqBIntM" in two places, through the injected management-object service and through the fallback that builds one directly. PrepareInputData allocates 33 bytes, writes 1 into the first byte and copies 32 nonce bytes after it. The response handling copies at most 645 bytes of the BIOS block.

The trouble is that these values mean something only to someone who already knows the protocol, and a few of them repeat. The table name appears in both branches. The nonce length is spelled once as 33 and once as 32, which hides the fact that 33 is one prefix byte plus the nonce. A change to the nonce size would have to find both places. The signature already lives in the shared constants class, so the rest of the protocol belongs there too.

My plan is to point each literal at a named member of HpEpscConstants. The class probably already defines members for the input class, the method name, the table, the get-device-identity command, the standard command type, the nonce size, the input prefix byte and the maximum evidence size. I still need to open it and check each one's value and type against the literals it replaces. I'll drop the local methodName constant rather than keep it as an alias, because one name for the same thing is enough. I'll write the buffer size as 1 plus the nonce size so the layout described in the comment shows in the expression itself. I'm keeping the literal 1 for the prefix byte's width and as the copy's destination offset; naming those adds nothing. I'm also leaving the "Size", "Sign" and "hpqBData" property names alone. They are WMI schema field names, not tunable protocol values.

Types are the main edge case. Command and CommandType are set today as uint values. If the constants are declared as int, the object passed to SetPropertyValue changes type, and WMI may coerce it or reject it for a uint32 property. So both must stay uint. The prefix is stored into a byte array element, so it needs to be a byte, or a const whose value fits a byte. The nonce size and maximum evidence size feed Array.Copy, Math.Min and an array length, so they should be int. The nonce size has to be 32, or the buffer length and the copy both shift. The existing comment warns that a nonce shorter than 32 bytes makes Array.Copy throw, and that stays true.

Nothing else in this file needs to change if the constants already exist with these values. If any are missing, they belong in the constants class beside WmiSignature, not in this service. The "Set consistently to 0" comment still describes the value, so I'll leave it. The success, null-result and exception paths are not touched.

A test should pin down that behaviour is identical. With a mocked WMI helper, it should check that the input class name is "hpqBDataIn". It should check that Command is 131096 and CommandType is 0, both as uint. It should check that the method name passed to both GetMethodParameters and InvokeMethod is "hpqBIOSInt1024", and that the table queried is "hpqBIntM". The hpqBData array should be 33 bytes with 1 in its first byte and the nonce after it, and Size should be 33. A BIOS block longer than 645 bytes should be cut to 645, and a shorter one should be kept whole, trailing nulls included.